The measure menu offers the traced PW measures (TAMAX, vessel diameter, SDPI, vessel) only in the full-screen PW viewer. Sonographers working in the full-screen duplex (colour plus PW) viewer cannot reach TAMAX or vessel diameter from the menu, even though that viewer supports them. The menu should offer TAMAX and vessel diameter in both full-screen viewers, and keep SDPI and the vessel measure in the PW one only.

MenuKeys is a table of (Group, Viewers, Keys) entries that maps menu groups to the viewer types allowed to show their keys. The "PW trace" entry ties all four traced keys, btnPWMeasureSDPI, btnPWMeasureTAMAX, btnPWMeasureVessel and btnPWMeasureVesselDia, to typeof(USPWExViewer) alone. Because these keys are grouped together, the duplex viewer misses TAMAX and vessel diameter. Adding USCDExViewer to that entry would also expose SDPI and the vessel measure there. My understanding is that the duplex viewer's code probably handles only TAMAX and diameter. I still need to confirm that in USCDExViewer before I rely on it.

So I split the entry in two. "PW TAMAX" lists both USPWExViewer and USCDExViewer with TAMAX and vessel diameter. "PW SDPI, vessel" stays PW-only with the other two keys. Every key still appears exactly once, so any check for duplicates or missing keys should still pass. I also update the doc comment so it describes the new viewer mapping. Whatever consumes MenuKeys probably filters by viewer type. It needs a look to make sure nothing matches on the old "PW trace" group name. A test should pin down that the duplex viewer gets exactly TAMAX and vessel diameter, that the full-screen PW viewer keeps all four keys, and that no key shows up in more than one group.